The external call handler and a few scene scripts have accumulated defensive code that hides problems instead of exposing them. Bad values for score submission or reward video type are logged and quietly dropped. Missing sound managers are skipped without notice. Every external call writes a debug line. The handler also carries achievement checking and a duplicate-instance guard that the team wants out of it. The goal is a leaner handler that trusts its callers and lets malformed input or missing managers fail loudly at the point of use, so that integration mistakes are found rather than silently absorbed.

Right now `OnExternalCallFromGame` logs every call and then switches on the state. For `SubmitScore` and `VideoAds` it runs `TryParse` on the string value. When parsing fails it logs "not a score" or "not a video type" and does nothing else. After the switch it forwards any non-`None` achievement to `AchievementHandler.Instance.CheckForAchievements`, provided that instance exists. `Awake` destroys a second copy of the object when `Instance` is already set. `OnReturn` checks an `mb_IsCallPending` flag. If no call is pending it logs and returns. Otherwise it copies the pending state and callback, clears all three fields, and invokes the callback with the copied state.

What bothers me is that these guards turn caller errors into log lines that nobody reads. A malformed score string from the web side is a bug in the caller. I would rather `long.Parse` and `int.Parse` throw so it is visible. The same reasoning applies in `EndPointScript.waitforblast` and `CharacterSelectionHandler`. There, the null checks on `SoundManager.staticscript_soundMgr` mask a scene that was set up without its sound manager. Direct calls will surface that. I also want to drop the per-call `Debug.Log`. For `VideoAds`, `RememberCall` still runs before `Call_RewardVideo`. If parsing throws, `Int32.Parse` fails inside the argument evaluation for `Call_RewardVideo`, after `RememberCall` has already run. So a pending callback can be left stored even though no video was requested. That is worth keeping in mind.

Achievement dispatch is leaving this handler. The `achievement` parameter stays in the signature, so callers still compile, but nothing here acts on it anymore. I still need to look at where achievement checks should now be triggered. Otherwise callers that pass an achievement will probably lose those checks without any error.

Removing the instance guard from `Awake`, here and in `AchievementHandler`, has a real cost. If the first scene loads again, a new object overwrites `Instance`. The old one stays alive under `DontDestroyOnLoad`. I need to check that the bootstrap scene is never re-entered. If it can be, duplicates will pile up. `OnReturn` without the flag behaves almost the same. It copies the callback, nulls it, and invokes it if it is non-null, so a stray or second return still does nothing. Two things do change: there is no log, and `mPendingState` is no longer reset. The callback reads `mPendingState` directly, which is fine because `RememberCall` always overwrites it. The one difference is that the field keeps a stale value between calls.

Tests should pin down four things. A valid numeric score reaches `PushLeaderBoardScore`. A non-numeric score or video type throws instead of being swallowed. `OnReturn` invokes the callback exactly once with the remembered state and is a no-op on a second call. An achievement argument no longer triggers `CheckForAchievements` from this handler.